When a popup is shown next to a control near the left or right edge of its containing area, its arrow points to the wrong place. The window is moved back inside the area, but the arrow is then placed as if the area began at the screen's left edge. Near the right edge the arrow's right margin has the wrong sign. This affects both the arrow-above and arrow-below layouts. The arrow should always point at the control that opened the popup, wherever the containing area sits on screen.

In both layouts, the code first works out where the popup window should go. If that spills past the super view, it clamps wlp.X to superPosition.Left or to superPosition.Width() + superPosition.Left - wlp.Width. The window then sits where it should. The arrow's LeftMargin and RightMargin need to be relative to the window's own left edge, wlp.X. In the right-clamp branch the left margin is already senderPosition.Left - wlp.X. The right margin there, though, is senderPosition.Right - wlp.X - wlp.Width, which is the distance with its sign flipped, so it comes out negative for a sender inside the window. It should be wlp.X + wlp.Width - senderPosition.Right.

In the left-clamp branch, the margins use senderPosition.Left and senderPosition.Right directly, as if wlp.X were 0. That only works when the super view starts at x = 0. Because wlp.X equals superPosition.Left there, I subtract superPosition.Left from the left edge and add it back into the right margin. That keeps the same form as the other branch and needs no new state. In the arrow-below case the existing code clamps negative sender coordinates to 0. I keep that guard but compare against superPosition.Left instead of 0. A sender starting left of the super view then gets a zero margin rather than a negative one. I leave the arrow-above case's left branch without that guard, as it is now.

A test should place a super view with a non-zero left offset, open a popup from a control near each edge, and check that the arrow's margins plus its width match the sender's span inside the window, in both the above and below layouts.